On a device whose team is a preposto team (a child team flagged as preposto under a parent team), the preposto's own user apparently cannot get past the logon screen with their own login and password. This probably happens when the user's code differs from the team's code and the parent team has its own user with a different password. The preposto should be able to log in with their own credentials and land on the home screen. Otherwise they cannot use the app at all.

The setup I need has two teams. E1 is the parent with IDPREP '0'. E2 is its child with CDPAI 'E1' and IDPREP '1'. Each team has one user: "joao" (U1) in E1 with password 1234, and "maria" (U2) in E2 with password 5678. The device's team is E2, set through MD_Equipe.CriaTabela and MD_Equipe.AtualizaEquipeInicial("E2"). My guess is that the logon path resolves the user or the password through the parent team, or through a code that assumes the user and team codes match. That would check maria's login against the wrong record. I still need to confirm this in the logon screen and model code before I change anything there.

I want the fix to live where the logon looks up the user. It should find the user by login within the device's team, and the preposto flag should not redirect that lookup to the parent. Bending the data so the user code matches the team code is not a fix, because real preposto users keep their own codes. I must keep the other edge in mind: a wrong password still has to leave the user on the logon screen. The existing SenhaErradaFicaNoLogon test covers that, and it should keep passing.

The new telephone-driven test should build exactly this two-team, two-user database. It should then start the app, type "maria" and "5678" into edt_Usuario and edt_Senha, tap btn_Confirmar, and assert that the current screen is AC_Home. Giving joao a different password on purpose makes the test fail if the parent's credentials get mixed in.